Stopping the fresh-water top-up process is unreliable. A tick that is still running when the process is stopped can finish after the stop, for example after a slow database read, and restart the timer or act on the valve. The log is also wrong in two ways. It can report a "ДОЛИВ СВЕЖЕЙ ВОДЫ" amount even though this process never opened the valve. A failed water meter on the storage tank never appears in the combined error message. A stop should wait until any running tick has finished, and the log and error report should reflect what the process actually did and saw.

Right now WorkOff stops and closes the timer, sleeps for one TimerInterval, then clears it. The sleep only guesses how long a running handler needs to reach its finally block, see a null timer and skip the restart. Ticks do database and device reads, so they can easily take longer than one interval. A late tick can then run against a process that is already stopped. The cause is that nothing orders WorkOff against the handler. Making the sleep longer would only move the race, so I'm giving the class a private lock object. The tick's body and the null-check-and-clear in WorkOff both hold it, and I'm removing the sleep. The sibling process classes have the same pattern, so they get the same lock.

C# locks can be re-entered by the thread that holds them. If a tick itself ends up in StopProcess and then WorkOff, it takes the lock again instead of deadlocking. It clears the timer inside the tick, and the finally then sees null and does not restart. One cost is that a stop called from another thread now blocks for as long as the running tick takes, not a fixed interval. That is the point, but a tick that hangs will also hang the stop. I still need to check whether the tick body guards on a null timer at its start. A tick that was queued behind WorkOff would otherwise still do its reads once it gets the lock.

The comment in StopProcess says a throwing ProcessStop skips WorkOff. I'll reword it to say ProcessStop logs database failures and does not throw, but I have to confirm that in WorkData before relying on it. The top-up line compares the day meter with CountWater, which is taken when the valve opens. If this process never opened the valve, CountWater is stale, so the line now also requires messKNE to be non-empty. The error report gains a _WM_NE entry alongside the _UNE one.

Tests should cover three things. First, WorkOff called during a deliberately slow tick returns only after that tick ends, and the timer stays stopped. Second, a stop triggered from inside a tick does not deadlock. Third, no top-up amount is logged when the valve was never opened, and a meter error shows up in the "ОШИБКА:" report.